Several tests in this suite end the same way: once a round is passed, they check that the round is over, wait for it to finish, and confirm the game has moved on. Each test writes this check out by hand, and the copies have drifted apart. Only one test confirms that the round counter actually advances. Only some of them check that the round did not fail. The file also imports an input namespace it never uses. All the tests should make the same complete check, so that "the round passed and the next one started" means the same thing everywhere.

The first test checks the end of a passed round one way. After shooting the disk, it asserts that the current event, the disk and the goal are all inactive, then steps 125 times and checks that `f.Round` is 1 and `RoundsPassed` is 1. The other three tests check it another way. They assert that the current event is neither active nor failed, then step 125 times and check only `RoundsPassed`. So the first test never checks `Fail()`, and the other three never check that the round number moved on. Both gaps matter. A round could pass while the game stays on the same round, or an inactive event could be one that failed.

I want one static helper that takes the `GameRun` and holds the full check. It asserts that the event is neither active nor failed, steps 125 times, and asserts `Round == 1` and `RoundsPassed == 1`. I'll give it a short summary saying that a passed round ends about two seconds later and play goes on to the next round. I prefer a plain helper to a base class or fixture. These are free-standing `[Fact]` methods that already build their own run, and a helper that reads as a sentence keeps each test's story readable.

In the first test I'll reduce the local assertion to the disk and the goal, and let the helper own the check on the current event. The leftover-time assertion still reads `f.CurrentEvent.Timer` before the 125 steps, so it keeps its place ahead of the helper call. Two assumptions need a look before I rely on the stricter checks. First, the helper now asserts `Fail()` is false in the first test. That should hold, since the goal was reached, but I'll confirm it. Second, the other three tests now also assert `Round == 1`. This is only right if each of them starts from the initial round, which I believe is true but should check in their setup.

The `Microsoft.Xna.Framework.Input` import goes, since nothing in the file uses it. After this, every passing-round test pins the same behaviour: the event is not failed, the round number advances by exactly one, and exactly one round counts as passed.